The inventory tests include one that forces the NPC backpack panel open by firing its transition directly. By the test's own comment, nothing in the game opens that panel, so the test checks behaviour a player cannot reach and gives false assurance. Tests in this file should cover only paths the game actually reaches, and should not break when an unused panel changes. The rest of the suite should stay as it is.

AnNpcsBackpackShowsWhatItLacksForOtherItemsAndTakesTheOnesItNeeds plays to the island, puts Thatch in the backpack and meets the Fisherman. It then fires "NpcBackpack" on InteractionManager.Transitions.Backpack itself. Its comment says this is done by hand because no view or rule opens that panel, and that InteractionManager opens only ItemGiver, Exchange and LongUnlock. The test then drags Thatch onto the NPC slot, expects a NoHaveItemView, closes it through the private _onCloseButtons field, drags Fish, and checks that two fish were taken, that Thatch is 4 and that the fisherman is gone. It pins the mechanics of a panel the player never sees, and it reaches into private fields (_inventory, _onCloseButtons) that can change freely while the panel is unused.

I could rewrite the test to open the panel the way the game does, but by the comment's account there is no such path. Keeping it would be a test of dead code dressed up as game behaviour. So I am deleting the test outright and leaving the surrounding tests alone. I want to check whether any of its helpers, such as Display, Drag, Cell, Meet or the Crafting.CraftingTests.ToBackpack call, are still used elsewhere before I touch them. If the panel is ever wired into the game, a new test should open it through that real route.